The settings UI code is hard to follow because of names that say nothing. The custom event accessor uses locals like `handler`, `handler2` and `value2`. The connection edit and delete code stores the site settings pulled from a list item's Tag in a variable called `tag`. Related UI files have the same problem: stale handler names, misleading parameter names and generic locals. I'd like these names to say what they hold so the code can be read and reviewed without tracing each one. Nothing about how the settings dialog behaves should change.

The event's add and remove accessors both run a lock-free loop. Each reads `_handler` into a local, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`. It repeats while the value returned differs from the snapshot it started from. The logic is sound, but `handler`, `handler2` and `value2` hide which local is the snapshot, which is the candidate and which is the value just observed. I'll name them `oldHandler`, `newHandler` and `tempHandler`, so the loop condition reads as "retry while what we saw isn't what we expected."

I could replace the hand-written accessors with a field-like event, since the compiler generates essentially the same compare-exchange loop. That changes the declaration shape, though, and anything that reads `_handler` directly would probably need a look. For a readability pass I'd rather keep the structure and only rename locals. The result is easier to review and the threading semantics are plainly unchanged.

In the edit and delete paths, `tag` holds the `SiteSettings` taken from `item.Tag`. I'll call it `site`. Every use moves with the rename: the `SiteUrl` read into `defaultUrl`, the null check, the `SiteSettingsForm` constructor argument, and the `RemoveSiteConnection` call inside the selected-items loop. I'll keep the statement order as it is, so the existing comments about what happens with a non-`SiteSettings` Tag still describe the code correctly. The same goes for the comment about the dialog editing the instance in place. The other UI files get the same kind of cleanup:
- The metadata mapping local becomes `mapping`.
- The `Store` parameter misnamed `mapiFolder` becomes `store`.
- `siteSetting` in the mapping-folder removal loop becomes `mappingFolder`.
- Event handlers are renamed after their controls: `OverrideConfirmForm_Load`, `linkCoCWebsite_LinkClicked`, `listViewMappingFolders_SelectedIndexChanged` and `MappingFolderManagementControl_Load`.
- `RefreshLogoutControlVisibility` becomes `RefreshButtonsStatus`, because it enables and disables the Edit and Delete buttons.

Each handler rename must change its designer `+=` wiring in the same step, or the build breaks.

Since nothing should behave differently, a clean build is the first check. After that, tests should confirm the behavior is unchanged:
- Subscribing and unsubscribing the settings-change event, including from several threads, leaves the expected invocation list.
- Editing a connection still opens the dialog on the selected `SiteSettings`.
- Deleting several selected connections removes each one and refreshes the list once.
- The mapping-folder buttons still enable Edit only for a single selection.